The HTTP handlers hold their business-logic object in a field named `dll`, even though it is a BLL instance such as `SysUserBLL`, `DepotBLL` or `ProductsBrandBLL`. The name reads like a library file and misleads anyone working in the code. Every handler should name the field consistently after what it holds, and request behaviour should stay the same.

In `GetSysUserByPage`, the `SysUserBLL` instance is stored in a field called `dll`. It is used twice: once for the `isHavePurview(context, 1)` check and once for `GetListByPage(iStart, iLimit, strWhere)`. The user, depot, brand, type and role handlers follow the same pattern. The name seems to be a slip for "bll", and it hides that this is the business-logic layer. I will rename the field to `bll` and update each use. I am not introducing a base class or shared accessor, because the goal is readability and each handler already creates its own instance.

The field is private, either implicitly or explicitly, so the rename stays inside each class. The compiler will flag any use I miss. I will rename in every handler together so the naming is consistent, and the other handlers in the project still need checking. Nothing changes at runtime: permission codes, query building and the JSON output stay as they are. A build is the main check.